The weld finder's plotting code no longer matches the shared plot-type and mesh-type enumerations. Those enumerations now use clearer, unified member names, and other weld-finder and grade-beam code already uses them. This file still refers to the old names, such as `WeldIds`, `TextWeldIds`, `Lengths`, `WeldedUnweldedElements`, `WeldPartTypes` and `MeshType.Original2D`, so the project no longer builds.

The file should use the current names and keep exactly the same behaviour for every plot kind. That covers colours only, ID labels, length labels, throat-thickness labels, weld parts, welded versus non-welded, and weld types. Element previews and label placement should also work as before.

The plotting switch here picks a `WeldFinderPlotter` call for each `WeldFinderPlotType`. Two cases call `Plot`, one without labels and one with them. `PlotLength` and `PlotThroatThickness` are called with labels on. There are also separate cases for weld parts, welded/not-welded and weld part types. Outside the switch, the code previews the weld elements, and the length and throat-thickness label helpers compute average node coordinates. All three of those calls pass `MeshType.Original2D`.

The enumerations have been renamed project-wide. The other weld-finder switch now matches on `ColorsOnly`, `ColorsAndLabelsOfIds`, `ColorsAndLabelsOfLengths`, `ColorsAndLabelsOfThicknesses`, `WeldedNonWelded` and `WeldTypes`, and calls `PreviewEntities` with `MeshType.Element`. The grade-beam code has likewise moved to `MeshType.Element`. This file still uses the stale identifiers, so it no longer compiles.

I map each old case by what it does, not by how it is spelled:
- the `Plot` call without labels becomes `ColorsOnly`;
- the `Plot` call with labels becomes `ColorsAndLabelsOfIds`;
- `PlotLength` becomes `ColorsAndLabelsOfLengths`;
- `PlotThroatThickness` becomes `ColorsAndLabelsOfThicknesses`;
- `PlotWeldedNotWelded` becomes `WeldedNonWelded`;
- the weld-part-types case becomes `WeldTypes`.

`WeldParts` keeps its name, and every call's arguments and label flags stay the same. For the mesh type, I replace every `Original2D` with `Element`, matching what the sibling plotter now passes for the same element-preview purpose.

I could keep the old names alive as aliases or obsolete members on the enum instead. I'd rather not. That would leave two names for the same value and undo the point of unifying them.

The other switch also handles values this one doesn't, such as `WeldsInColors` and `WeldTypesAndLabelsOfValues`. Here those probably fall through to the default branch. Whether this caller can ever receive them still needs a look, but that is outside a pure rename.

Beyond this file, any remaining reference to the old plot-type or mesh-type names elsewhere still needs checking. Serialized or persisted plot-type values may also depend on member order, which is worth confirming.

A test should check that each plot type reaches the same plotter method with the same label flag as before. It should also check that label coordinates and the element preview are computed on the `Element` mesh. Finally, the whole project has to compile.